Setting a motion callback on a PoMeshProbePoint (SetMotionCallback, with or without user data) does nothing today. Moving the probe never calls the handler. Moving the probe should call the registered callback each time, passing the managed probe, the cell, and the caller's user data. Apps need this to react to probe movement.

The managed PoMeshProbePoint stores motionCB or motionUserDataCB and has an InvokeMotionCB entry point. Nothing on the native side routes a probe motion into it, though. The marshalling class has static trampolines for other callbacks, such as marshal_cb_rgb_mapping and the pre-rebuild one. Those look up the managed wrapper from the native pointer through PanObjectManager.GetManagedObjectFor and forward the call. Probe motion has no such trampoline, and the setters never tell the native object to call back.

I'll add a static marshal_cb_probe_motion_callback that takes the native PoMeshProbePoint* and PbCell*. It resolves both to managed objects and calls InvokeMotionCB, but only when the probe lookup returns a managed object. This follows the existing trampolines rather than using per-instance delegates. Each setter also has to register the native hook. The call for that is Module1.aefb(handle, 1, 0); its name is unclear and worth a look. InvokeMotionCB should probably dispatch to whichever callback form was set. A test should move the probe three times and expect three calls, each with the same probe instance and "data" as user data.